The data recorder test's wait condition works out the CSV path next to the zip by cutting a fixed four characters off the zip path. It should state the intent directly: wait until the zip exists and the same path without its ".zip" extension is gone. That way the check stays correct and readable.

The wait in this test polls until sZip exists and the CSV beside it no longer does. Today it gets that CSV path with sZip.Substring(0, sZip.Length - 4). That silently depends on the extension being exactly ".zip" and hides the meaning behind a magic number. Path.ChangeExtension(sZip, null) drops only the last extension. For "rec1.csv.zip" that leaves "rec1.csv" in the same directory, so the result is the same path but says what it means. The comment above the wait already puts it in those words.

I'm not building the name some other way, for example by joining the directory with "rec1.csv". Deriving it from sZip keeps the two paths tied together. Only the path inside the lambda changes. The 40 and the "recorder file moved" message stay as they are, and so do the later checks on sRecorder and the unzip. No other code needs to change. The test should still show the zip appearing and the beside-zip CSV being removed.